When a remote directory is listed, plain files whose names end in "l" and have no dot, such as "Journal", are taken for folders. A "*.*" download then skips them. Only real link entries, marked by a leading "l" in the listing line, should get the dotless-name folder treatment. Ordinary files and real directories should be handled as before.

In the listing parser, the link check indexes strBuffer.ToLower() at intCounter - 1, which at that point is the last index of the line. So it reads the final character of the name, not the type letter at position 0. Any name ending in "l" with no "." in clsInfo.Nom gets IsRepertoire set to true. The link test should read index 0, where the type letter sits. I am keeping the existing dot rule for genuine links, since how links are resolved is a separate question. A leading "l" is only ever a link marker, never "d" or "-", so directories and regular files are unaffected. The line is probably never empty here because earlier code already used it, but that is worth a glance.

A test should put a dotless file ending in "l" ("Journal") on the server, along with "notes.txt" and an "archives" directory. After Telecharger with "*.*", it should check that both files land locally, that "Journal" has the right content and that no directories are created.